When exposure control is on and the sky stays brighter than the high cutoff (or darker than the low one), pressing Start never returns. Each skipped clip restarts capture recursively, so the UI hangs and Stop may not take effect. Start should return promptly, skipped clips should keep retrying, and Stop should end capture cleanly.

In the capture code, a frame whose histogram mean is above numericUpDownSkipHi, or below numericUpDownSkipLo, triggers a warning and an increment of failCount. It then pumps Application.DoEvents() and calls startVideo() directly if stop has not been pressed. Because that call is made from inside the same call chain, a scene that is always out of range recurses without limit. Start never unwinds, and the stack keeps growing. I'll post the retry through owner.BeginInvoke so each attempt runs fresh from the message loop and checks stopPressed at the moment it runs. I'm not using a loop here because it would still block the click handler. The sampled image also needs disposing on each pass so repeated retries don't leak bitmaps. Since errors can now surface outside the original caller, the catch that reports and logs should rethrow rather than swallow them.

The test turns on checkBoxExposure and sets the high cutoff to 10, which the bright sky test footage should exceed. It arms a timer that presses stop after four seconds and then clicks Start. The test asserts that Start returns within three seconds, and that the status later reads "Finished video capture." within eight seconds.